The message-box helpers break whenever the message text contains a quote, an apostrophe or a line break. Show, the redirecting Show variant, Alert, AlertAndRedirect, AlertAndBack, ShowConfirm and AlertConfirmAndRedirect all paste the caller's message straight into a JavaScript string literal. A message like "it's done" or one with a newline ends the literal early, so the script fails and the user sees no dialog at all. Any message text should reach the alert or confirm exactly as written. The scripts these helpers produce for ordinary messages should stay exactly as they are now.

Every helper in this class builds a script by joining strings. Show and ShowConfirm wrap the message in single quotes, as in window.alert('...') and confirm('...'). Alert, AlertAndRedirect, AlertAndBack and AlertConfirmAndRedirect wrap it in double quotes. The overload that takes a RedirectUrl builds the same kind of script through a StringBuilder with AppendFormat. None of them touch the message text. A message with the matching quote character closes the literal partway through. A raw newline is not allowed inside a JavaScript string literal. Either way the browser rejects the whole script block, and callers often pass text taken from exceptions or from user input, so this happens in practice.

The fix is to escape the message for a JavaScript string context in each place it is put into a script. HttpUtility.JavaScriptStringEncode, the single-argument overload, does this without adding surrounding quotes. That fits, because every helper already writes its own quotes around the message. The overload escapes both ' and ", so one call works whether the enclosing literal uses single or double quotes. I don't need separate handling per quote style. It also gives letters, digits and CJK text back unchanged. So the existing messages such as "已保存", "出错" and "删除？" come out byte for byte as before, and callers see no change for ordinary text. I considered escaping only the quote characters by hand, but that misses newlines, backslashes and control characters. A shared framework encoder handles all of them the same way in every helper.

Points to watch. An apostrophe comes out as \u0027, not \', and a double quote as \". Both are valid in either kind of JavaScript literal. A newline becomes \n. In ShowConfirm the result sits inside an HTML onclick attribute, and the escaped form keeps the bare quote out of the attribute value as well. The redirect URLs are still joined in without encoding. That is outside this task and still needs its own look. A null message would probably still come out as an empty literal, as it does now. That needs checking, but it is unlikely to matter.

Nothing else in the class needs to change. HttpUtility is in System.Web, which this code already uses through Page and WebControl. I still need to confirm that the System.Web using directive is at the top of the file. Call sites keep the same signatures, so no callers change.

The tests should pin the escaped output exactly. Alert given 已"保存" should return the literal with each double quote written as \". ShowConfirm given 确定'删除吗 should set onclick to confirm('确定\u0027删除吗'). For Show, a request to Message.aspx whose m parameter holds an apostrophe and an encoded newline (%0A) should render 它\u0027s\n你好 inside the single-quoted alert. The existing plain-text checks for AlertAndRedirect, AlertAndBack, AlertConfirmAndRedirect and the redirecting Show call stay the same, which confirms that ordinary messages are not affected.